The temperature-class display string shows the auto-ignition temperature as a Celsius number, but it takes the unit symbol from the default unit system. When the default is not metric, the label reads as a Celsius figure with a Fahrenheit symbol, which is misleading for hazard information. The Celsius display value should always carry the metric temperature symbol, whatever the configured default. Separately, the file has a number of using directives that are no longer needed and should be cleaned out.

The Celsius display property formats TClassName, then AutoIgnitionTempC, then the result of UnitUtilities.GetUnitSymbol(UnitType.Temperature). That overload resolves the symbol from the default unit system, so the number and the unit can disagree whenever the default is not metric. The existing comment even admits this. I could convert the number to match the default system, but the property is meant to be the Celsius view, and there is a separate DisplayValueF, so I keep the number and pin the symbol instead. I'll pass UnitSystem.Metric explicitly to GetUnitSymbol. That assumes an overload taking a UnitType and a UnitSystem exists, which I still need to confirm, and I need to check that the metric temperature symbol really is Celsius. I'll also rewrite the comment to say the number is Celsius and the symbol is therefore metric. DisplayValueF probably needs the same review, pinned to imperial.

While I'm in the file, I'm dropping the unused using directives: DataInterfaces, Utilities, Queries, DataAccess and the ObjectMapping DataMappers namespace. Sibling files get the same cleanup. The build has to confirm nothing in the file still relies on them. A test should set a non-metric default unit system and assert that the Celsius display string still ends with the metric symbol, next to the unchanged TClassName and Celsius value.